The section comments in the example scene-building code still open with internal job tags such as "J37:", "J38/J40:", "J41:", "J39:", "J42:" and "J40:". They come from tracking work items and mean nothing to someone reading the example, so they read as clutter in code meant to teach. The comments should describe what each section builds (tilemap grid, lighting, audio, tendrils, cutscenes, menu cameras) and nothing else. The sibling scene-building files carry the same tags, so the cleanup should cover them too.

Each builder in this file, from NewThemedTerrain through NewLighting, NewAudio, NewTendrils, NewCutscenes and BuildMenuCameras, has a banner comment like "// ---- J41: the footstep clips and a stone floor the player walks onto ----". The prose after the tag already says what the method builds. The tag adds nothing for a reader, and because the banners appear out of order (J37, J38/J40, J41, J39, J42, J40), they suggest an ordering that the code does not follow. NewLighting and BuildMenuCameras both mention J40, which hints at a link between them that nobody reading the example can use.

I will strip only the tag and its colon and keep the dashes and the descriptive wording word for word, so the banners still mark sections and keep their shape. I considered rewording or renumbering the sections, but the descriptions are already accurate and renumbering would bring back the same kind of meaningless label. This is comment-only work. No identifiers, field names passed to SetField, or scene setup change, so no behaviour changes.

The navigation and lieutenant file in the same partial Scenes class uses the same style: J28, J31 and J32 banners, plus an inline "(J31)" in the comment above LieutenantScene. I will clean those at the same time so the class is consistent. I should also search the rest of the project for leftover "J" tags, because other partial files of Scenes probably carry them too. No test is needed beyond the project still compiling and the existing scene tests still passing. A simple grep for a "J" followed by digits in these comments can confirm nothing is left.